The level selection screen's video offers are wired wrong. The "UnlockLevel" button starts a rewarded video immediately instead of first showing the "watch a video to unlock a level" offer. Inside the offers, the free-coins popup's "shop" button runs the same handler as the level popup's button, so asking for coins does not lead to a coin reward. A player should confirm before a video plays, and the reward must match the button that asked for it: one more level, or coins added to the shown balance, never the other.

In the level selection scene, unLockLevelButton is built with selection.ShowRewardedVideoToUnLockLevel as its click action, so pressing it skips the watchVideoUnlockLevelPanel popup. That popup's "level" button and the watchVideoFreeCoins popup's "shop" button each record themselves through selection.SetButton and then both call selection.WatchVideoToUnlockLevel. The reward later depends on which button was recorded, but both go down the level path to start the video. So the coins offer is probably never requested as a coins video, and the level offer's confirmation popup can't be reached from the main button.

I want the UnlockLevel button to open the level popup, and the popup's "level" button to record itself and then call ShowRewardedVideoToUnLockLevel. The unLockLevelButton need not be built after the popup exists, because its click action reads selection.WatchVideoUnlockLevel only when clicked. The "shop" button should record itself and then request the rewarded video directly through ConsoliAds.Instance.ShowRewardedVideo(6). I could add a coins-specific method to the selection script instead, but calling the ad SDK's entry point keeps the scene wiring readable, and SetButton still tells the completion callback where the reward goes. I should check that index 6 is the rewarded placement the rest of the project uses for coins.

Edge cases: a coins video must leave CompletedLevels alone, and a later level video must not add coins. Since the recorded button decides the reward, the two popups' SetButton calls must keep running before the video request. The Android path, where the unlock arrives as a "200" JavaMessage to CallAndroidHelper, should still close the level popup and unlock the next level. Unlocking should still stop at the four-level cap.

While in this file I'll also clean up the main menu's RemoveAds button. Right now it is created and then looked up again with Path("Canvas/RemoveAds"). I'll take the gameObject from the Btn return value, like the other buttons here. Tests should cover these cases on Android. Clicking UnlockLevel and then the popup's level button leaves CompletedLevels at 0 until the confirmation arrives, then sets it to 1 and unlocks level 2. The shop video yields 250 coins, shown in Canvas/Coins, with no level unlocked. A following level video unlocks one level and leaves the coins unchanged. Off Android, the UnlockLevel button should stay hidden.